When another city loads (for example "Town"), the road manager takes the cached road links from the resource file even though they belong to a different world. The link arrays then do not match the road points, so exceptions follow and the new city does not stream in. Roads should be linked correctly for whichever world is loaded.

At present the cache branch reads PointsCount from the file and sizes NextPointIndex and the other link arrays from it. It fills them from the file, closes the reader and always returns. If PointsFrom was already filled from the current world's road pieces, nothing checks that the file describes those same points. So NextPointCount can end up a different length from PointsFrom.Count. Indexing by point then probably goes out of range once the new city streams.

The smallest fix is to compare the two counts. If PointsFrom is non-empty and its count differs from PointsCount, I clear LoadFromCache and skip the early return. The existing "create new road points" path then links the real points. When PointsFrom is empty, or the counts match, the cache stays trusted, as it is now. In the mismatch case the file is still read and closed before the rebuild. I still need to check that the rebuild path reallocates every link array rather than assuming their size. A matching count does not prove the cache belongs to this world, but it is the cheap signal I have. A test should load a second world and assert that PointsFrom.Count equals NextPointCount.Length. It should also run a few frames with no exceptions logged and check that a city cell reaches status 1.